Uploading a project to an instrument has two problems. The generated upload resources are appended to the project's own resource collection, so every upload leaves the project bigger. A second upload of the same project then resends, and counts in progress, everything added before. Also, if the user cancels while the instrument info is being read, the upload keeps going and fails trying to parse a result that isn't there. Uploading should leave the project's resources unchanged, and cancelling at that point should stop the upload cleanly.

Right now the upload clears project.Instruments and reads the instrument info through InstrumentCommands2.GetInfo. It then passes infoResult.Value straight to InstrumentFactory.ParseFromMwhValues, and never looks at WasCanceled. A cancel during that call probably leaves Value null or unusable, and the parse fails with an unrelated exception. Next, the translator produces resources for the region mask, and they go into project.Resources through AddRange. Both loops, the one that counts lines for totalFileCount and the one that sends files, walk project.Resources. So the caller's project keeps the generated entries afterwards. A second upload appends them again and sends duplicates, and the progress total inflates with it.

For cancellation I follow the pattern the method already uses after ClearInternalMemory. When infoResult.WasCanceled is true, I call HandlePossibleCancelRequest before touching the value. That presumably ends the operation the same way it does there, which still needs a check. For the resources, I build a local list from a copy of project.Resources, add the generated resources to it, and have both loops iterate that list. The project's existing resources are still uploaded, but the collection itself is never modified. I could remove the added entries in a finally block instead, but that is fragile if an exception or cancel interrupts it. A local copy is simpler.

Tests should check three things. After an upload, project.Resources has the same count as before. Two consecutive uploads send the same number of files and report the same total. Cancelling during the info request stops through the normal cancel path and does not throw from the parser.